The custom vertical scrollbar misbehaves in several ways. When a skin provides only the normal images and leaves the pressed or hover variants unset, hovering or pressing a part draws from an unset image instead of a sensible fallback. The thumb size also depends on the control's pixel height rather than on how much content is visible, so it does not reflect the scroll range. With a very short thumb, painting can also fail on an empty middle area. The scrollbar should paint reliably and size its thumb in proportion to the visible page.

Right now the paint routine picks an image for each part (top arrow, bottom arrow, scroller top, scroller bottom, scroller middle icon) by switching on its WelvifenButtonState. Normal uses the plain _image_ fields. Down and Over read the _image_..._Down and _image_..._Over fields directly. The routine that builds the tiled scroller background does the same: it paints _image_ScrollerBack into g1, _image_ScrollerBack_Down into g2 and _image_ScrollerBack_Over into g3. If a skin never assigns the pressed or hover variants, those fields are probably null. DrawImage then fails, or at best the state change shows nothing useful.

The class already has Image_... accessors for the Down and Over variants. I expect they are meant to return a usable image when the specific one is missing, probably by falling back to the normal image, but I still need to confirm their getters do that. I will route every Down and Over draw through those accessors and leave the Normal draws on the fields. Normal images are the baseline a skin always supplies. Keeping the fallback in the accessor is better than adding null checks at each draw site: there are twelve sites and they would drift apart.

The thumb length is computed as barHeight*Height/(Maximum-Minimum), with an early return of 0 when Maximum equals Minimum. Multiplying by the control's pixel Height is wrong. The thumb should occupy the fraction of the track equal to the visible page over the total range, which is LargeChange/(Maximum-Minimum). The current code makes the thumb size depend on how tall the control is drawn rather than on how much content is visible, so it is sometimes far too big. I will replace Height with LargeChange and keep the Maximum==Minimum guard. The separate scrollerHeight property probably clamps this value to a minimum size. I need to check that it still behaves sensibly when LargeChange exceeds the range, since the raw product could then be larger than barHeight.

The third issue is the middle section of the thumb. Its rectangle is whatever is left after the top and bottom caps, and for a short thumb rectScrollerMid.Height can reach zero or go negative. bitmapScrollerBack builds its bitmaps from that rectangle, and creating a bitmap with a non-positive height throws, as can DrawImage into an empty rect. I will only call bitmapScrollerBack and draw it when rectScrollerMid.Height is greater than zero. The middle icon draw stays unconditional. If the caching in bitmapScrollerBack can be reached from any other path with a zero height, it needs the same guard, so I will check its other callers.

Edge cases: Maximum equal to Minimum still yields 0 before any division. LargeChange of 0 gives a zero-length thumb, which scrollerHeight should clamp. Skins with every variant set must look exactly as before, because the accessors should hand back the same fields when they are populated.

Tests should pin down several things. The thumb length should scale with LargeChange and stay the same when only the control's Height changes at a fixed range. Painting with the Down and Over images left unset should not throw in any part state. Painting a control whose thumb is so short that the middle rectangle collapses should complete without an exception.